When a user assigns a catalogue device in the topology scan and then quits with File > Exit, the assignment should still be there on the next start. At present this exit path is not exercised: the test for device assignment just closes the scan window. Exit closes the project first and then unloads the windows. That order can break the scan's issue handling, and the assignment list may not survive. Both an error-free unload and a persisted assignment are wanted.

Today the device-match test clears `addin.DeviceAssignmentList.List`, scans "HART Gateway 2", picks a catalogue node and checks the assignment. It then calls `Close(scan)`. That path never reproduces File > Exit, where the project is replaced first and the window unloads afterwards. In that order the scan control removes `m_ActiveIssueCtrl` and calls `CloseIssue()`, and the closed handler probably tries to show the node's issue again. That node belongs to a project that no longer exists. So in the scan control I set `m_ShowBlocked` around the removal, as `ShowIssue` already does. Separately, `GetExtension` in PWUtil5 can get a null back from `Path.GetExtension`, so I default that to an empty string. Exactly which exit step hands it a null still needs a look.

For the test, I first delete `PWScanAssignmentList.dat` under `CommonAppSettingsPath`. Clearing the in-memory list alone would leave an earlier run's file in place, and that file could satisfy the final check. To mimic Exit I start a new project with `noSave`. Then I find the window that contains the scan and assert that `EndUnload` returns true. Last, I build a fresh `clsDeviceAssignmentList` from the same directory and the catalogue collection, as the next start would, and assert that it holds the chosen node. This pins down two things: the unload succeeds after the project is gone, and the assignment reaches disk.